When publishing Lync presence (busy or available) fails, the error is raised inside the SDK's asynchronous callback. It escapes the surrounding error handling and is never logged. Failures during the publish completion should be caught and logged like other presence errors, so they are visible and cannot go unhandled.

The code builds a new state from the busy flag, choosing ContactAvailability.Busy or Available. It gets the client through LyncProxy.GetLyncClient() and calls lyncClient.Self.BeginPublishContactInformation. The completion lambda calls EndPublishContactInformation with no protection. The existing comment already notes that this End call runs on the SDK callback, so anything it throws is outside the enclosing try block. The catch (Exception e) below only covers the synchronous part. A failed publish therefore surfaces on an SDK thread, is not logged, and probably goes to whatever unhandled-exception behaviour the process has.

I will put a try/catch around the End call inside the lambda and log with Log.Error, using a message in the same style as the outer handler. I won't try to marshal the exception back to the caller. The method has already returned, and the outer try can never see it. I will also update the comment to say callback exceptions are logged there. A test should pin down that a callback whose End call throws logs the error and does not rethrow.